Text comparisons on the SQLite-backed SQL Server Compact layer treat trailing spaces as significant. SQL Server Compact ignores them. Because of this, a lookup such as matching Options.SubCode against a value with a trailing blank finds no row, even though it would on the real engine. Text columns created through this layer should compare the way SQL Server Compact does, so that existing queries give the same results on both engines without callers trimming their values.

FixCommand already rewrites each command into SQLite dialect. It turns TOP into LIMIT, getdate() into datetime('now', 'localtime'), "int identity" into an autoincrementing primary key, and the INFORMATION_SCHEMA views into catalogue queries. It does nothing about string comparison, so SQLite's default binary collation treats 'Extra' and 'Extra ' as different values. The SubCode queries elsewhere, which now compare against a value with a trailing space, would probably miss matching rows. I could trim values at every call site, but that spreads the fix across every query and misses any I overlook. SQLite's RTRIM collation gives the wanted behaviour at the column level. Declaring it once in the table definition makes every =, ORDER BY and index on that column ignore trailing spaces.

I only rewrite statements that begin with CREATE TABLE or ALTER TABLE. That keeps CASTs in ordinary SELECTs untouched. The pattern appends COLLATE RTRIM after char, varchar, nchar or nvarchar when they carry a numeric length. Types with no length or other text types are left alone. A string literal inside a CREATE TABLE, such as a default, could still match, which is a small risk. Tables already created keep their old declarations, so existing databases probably still need a look. A test should create a table with an nvarchar(n) column, insert 'abc', and check that a WHERE comparison against 'abc ' finds the row.